When a person installs a tool while AutoCAD is running, Ralvenor cannot find it until AutoCAD restarts, because only the PATH the process started with is searched. On Windows, a program should also be found on the PATH currently saved in the user's and the machine's settings, so a fresh install works without a restart.

Today the one-argument Find splits this process's PATH on Path.PathSeparator and passes it, joined with semicolons, to the three-argument Find along with LOCALAPPDATA for the WinGet folder. A process inherits PATH once, at launch. An installer that later changes the user or machine PATH does not reach AutoCAD, so a tool installed mid-session is invisible. On Windows the stored values can be read live through Environment.GetEnvironmentVariable with EnvironmentVariableTarget.User and Machine. I append those after the process PATH so its order still wins, then join as before. The stored values can hold unexpanded references such as %SystemRoot%, so each goes through ExpandEnvironmentVariables. I split them on ';', since that is the separator in the registry values.

I keep this behind the Win32NT check. Elsewhere those targets have no stored meaning, and the bare-name fallback after the Find call already covers non-Windows. A missing value becomes an empty string, so it adds only empty entries. The three-argument Find probably skips those already, but that needs a look. Duplicate directories are harmless, just a second check. The dirs variable changes from an array to a List, so List needs to be in scope. The helper's signature does not change, so callers stay the same. A test worth pinning is the three-argument Find resolving from a joined list that mixes the process PATH with expanded stored entries. The live registry read is better checked by hand on Windows.